Writing a task's flag fields (Flag1-20) into the task blocks isn't possible, and a task built from scratch carries null sprint and board-column values. Code that reads those values can then fail. Every task should start with usable sprint and board values, and any flag field should read as No until it is set.

In Task, m_Sprint and m_BoardStatus are declared without initialisers, so a fresh task holds null for both. The field accessors and record writers I'm filling in read every field by id, and a null here would probably break them or need null checks everywhere. Initialising both to an empty Sprint and BoardColumn keeps reads simple. Any link to the project's default sprints or board columns is for other code to set.

Flags work like the existing GetDate. They sit in m_FieldValues keyed by id, and GetFieldValue supplies an empty value when none is stored. So I'm adding GetFlag, which returns an MPPBool of false on the parent file when the id is missing. The meta-record writer can then walk the Flag1-20 ids and set bits without special cases. Tests should check that an unset flag reads false and that a fresh task's sprint and board status are not null.